When a player chains spells by typing into a second word right after finishing one, nothing shows that a combo is building. Players should see a light glow on the spell-preparation effect while a combo is under way. The magic test suite should check this feedback: after the first enemy's word is finished and the first letter of the second is typed, the light attached to the player should sit at half intensity. This has to hold for neutral and wind magic, alongside the existing checks on queued casting and animation.

The D1 theory presses space, types the first letter of enemy 0's word and checks the typing animator bool. It then types the rest of that word and all of enemy 1's word in one call, and checks that the cast integer goes to 2 and then drops to 1 after 0.3 seconds. The fixture registers each "Effects/fx_prepare_<magic>" resource as a bare node holding a ParticleSystem and an EFFECT_SPELL. That node has no Light, so the test has nothing to check a combo glow against.

I am giving each prepare effect a "light" child node with a Light component before registering it. The spell effect that gets instantiated under the player then carries a light the game code can adjust. In the test I split the typing at the combo boundary: finish the first word plus the first letter of the second, check that Player.GetComponentsInChildren<Light>().Last().intensity equals 0.5f, then type the rest and keep the existing cast checks. I take Last() because the most recently spawned effect should hold the combo light. That is an inference about child order, and I still need to confirm it against how effects are parented.

I also read both enemies' texts into locals before any typing. Calling GetCurrentText after keystrokes could return a shortened or changed word once typing begins, so I want the original words. The test is renamed to mention the combo light, and it covers both InlineData rows, so neutral and wind must behave the same. The runtime logic that sets the intensity is in other code and still needs to be written or checked.